Field maps for a computer's installed software, its chassis values (such as Manufacturer and ChassisType) and its OS drive letter come back empty or fail when resolved against a context. These values exist in the database, so templates and rules that read them through field maps should get the stored data for that computer.

Today ManagedComputer's constructor builds several detail objects, but SoftwareInformation stays Nothing, so "Computer.SoftwareInformation.InstalledSoftware" has nothing to load into. That object also has no owner, so its MspObjectId is only whatever was assigned, and no context call names InstalledSoftware. On the chassis side, only ChassisType and Chassis carry the GetAllInventoryChassis context call. The other values, like Manufacturer, have nothing that loads them, and the Chassis setter just stores the list. The repository sets OSSystemDrive from SystemDrive but never fills OSDriveLetter.

I will give the software object an owner computer and take its id from that owner. I will tag the chassis properties with the same context call, and have the Chassis setter copy the first saved chassis's values into the scalar fields, so they stay consistent with ChassisType. I will also derive the drive letter from the first character of SystemDrive. If the list is empty or Nothing, the setter should leave the fields alone. A test should save a chassis, one Software row and an Inv_OperatingSystem row with "C:". It should then assert that the field maps return "app", "Lenovo", "Desktop" and "C".